This persistence file under ZenlaNia.Citavi.Persistence still imports the cloud collaboration namespaces, ZenlaNia.Data.Queries, and a static import of CloudProjectQueryCreator that it no longer needs. Trim these stale imports so the file shows only what it actually depends on, in line with the cleanup elsewhere.

The file opens with five usings from ZenlaNia.Collaboration.Cloud and its Client, Shared, Shared.Enums and Shared.Responses sub-namespaces, plus ZenlaNia.Data.Queries and a static using of ZenlaNia.Data.Queries.CloudProjectQueryCreator. They probably date from code that has since moved elsewhere or been deleted. Now they only add noise and tie the file, at least on paper, to the cloud and data-query assemblies. Several other files in the same effort drop ZenlaNia.Data and similar unused imports, so this file should follow suit.

I keep the System usings and ZenlaNia.Resources, and the ReSharper comment stays as it is. I will remove these usings only after checking that nothing in the file still refers to a type or enum from those namespaces, and nothing calls a static member of CloudProjectQueryCreator without qualifying it. The static import matters most because its uses are hard to spot. No behaviour changes. A clean build with no new unresolved symbols is the real check, and the existing persistence tests should pass unchanged.